When an update package's XML file fails digital signature validation, the package directory is deleted but the update is not marked as invalid, so it is not handled as a failed update afterwards. The XML file stream can also stay open if loading throws an exception.

Right now, when an update's XML file fails signature validation, the loop logs the failure, deletes update.LocalPath and continues. The pair is never added to updatesInvalid, so whatever later reads that collection doesn't know this update failed. The package is probably still treated as pending, or at least not as rejected, even though its files are gone. I'll add the pair to updatesInvalid before the continue. That matches how other failure paths likely record invalid updates, but I still need to check how updatesInvalid is consumed further down.

In the same block, the FileStream for the XML file is closed by hand after outL1Processor.LoadFromFile. If LoadFromFile throws, the handle leaks and the file stays locked. Wrapping it in a using block closes it on every path. A test should feed an update with a bad signature and check that it ends up in the invalid set. It should also check that the XML file is unlocked after a load fails.